The view business layer still reaches the API view data access through the DataLayer.GetApiDbView() method call. Most of the data layer is moving to named data-access members on DataLayer. This class should use that same access pattern for reading view columns and views, checking whether a view exists, applying a view and dropping a view. The code stays consistent that way, and the old accessor can go later without breaking this class. Behaviour must not change.

Right now the business layer for API database views calls DataLayer.GetApiDbView() each time it needs the view data access. It does this five times. First it reads a snapshot of the view columns and the view list for the model code. Inside the compare loop it calls ViewExists(nwViewName, newTables) to check that a view really uses its two storage tables, and if not it marks the view with ApiDbViewStatus.Modify. ApplyView calls ApplyViewByType(null, view), and DropView calls DeleteView(null, view). The other data-access classes, such as the role, sequence and person-setting ones, are moving to typed members on DataLayer. This one is the odd one out.

I'll change each call to go through a DataLayer.ApiDbViewRepository member. I'm not adding a local variable or caching the instance. Going through the member at each call matches how the other business layers use DataLayer. Keeping the same method names and arguments also keeps the change mechanical. That includes the null first argument, which lets the data layer pick its own connection or transaction. The snapshot semantics stay as they are, because GetViewColumns and GetViews still run once before the loop.

Before this compiles, DataLayer needs the ApiDbViewRepository member, and it must return an object that has GetViewColumns, GetViews, ViewExists, ApplyViewByType and DeleteView with unchanged signatures. I should search for other callers of GetApiDbView before I remove or deprecate it. A test should pin down that comparing a model's views still gives the same statuses as before, especially Modify when the storage tables differ, and that apply and drop still reach the database.